The component that shows the lost characters hardcodes the count 5. That number appears in the array size and in every loop that initialises, turns, stops, restarts, ends or sends game over to the blue characters. The count is really a game rule: how many food slots can be lost. The same literal shows up in the neighbouring component for the next-slot characters and in other game scripts. I want the count to come from the project's shared game constants, so that a single change there keeps every loop and the array size in agreement.

Right now the lost-character component builds gKobitoBlue as a new GameObject[5] and fills it in a loop bounded by 5. The init, turn, stop, restart, over and end paths each loop to a separate literal 5. turn also indexes the lost array passed to init, which is kept by reference. The comment there warns that it must hold at least five entries or turn throws. Nothing ties these eight copies of 5 together. If the number of lost slots ever changed, every copy would have to be found by hand. Missing one would leave some characters never reset, or cause an index-out-of-range.

The project already keeps shared values in GameConst, and other scripts are switching their magic numbers over to it. That includes GameKobitoNext's five green characters, sortingOrder values, sweat thresholds and facing directions. So I'll use a GameConst.FOOD_LOST constant for both the array length and every loop bound. I won't use gKobitoBlue.Length. Length would keep the loops consistent with the array, but it would hide that the count is a game rule, and it would not match how the sibling component is being changed. The literal positions table above the array probably has one entry per character, and its size is set separately by its initializer. So FOOD_LOST must still match that table, and that needs a look.

The turn loop still indexes lost[i], so whoever builds the lost array must size it to at least FOOD_LOST. It is worth confirming that the producer uses the same constant, and updating the comment about needing five entries. A test should check that with FOOD_LOST as currently set, exactly that many blue characters are created, and that each one receives init, stop, restart, over and end. It should also check that turn shows or hides each character according to its lost flag, with no index errors.